The Kanab's CTK beamforming microphone props are not treated as a P-Link unit. Because of that, they carry no P-Link order, no owning-device type and ID, and no product type name, unlike other P-Link sub-devices. The microphone should be handled the same way as the Kanab's Bluetooth part and the expanders, and should report itself as the CT2 beamforming mic product.

At the moment CCTKBeamForm2DeviceProps derives straight from CBaseDeviceProps. It exposes the beamforming microphone and two speaker outputs, and its DataType is CTKBeamForm2DeviceProps, but it says nothing about its place on the P-Link bus. A new shared abstract base, CPlinkDeviceProps, is coming. It implements IPlinkDeviceProps once, taking the owning device's type and ID from the first node of LocationID and holding PLinkOrder and FWPLinkOrder. The Bluetooth, HDMI, analog and BMA2 props are moving onto that base, so this class should move too rather than reimplement the interface by hand.

The only class-specific piece is the product ID. The base returns none unless a class overrides it, so I override PLinkProductID with CT2BeamformingMic. That matches what DataTypeToPLinkDefaultName gives for PPLINKBMA360, so DeviceTypeName agrees across both paths. Copying and serialization probably need a look so that the new order properties carry over.

A test should pin down three things: PLinkProductID is CT2BeamformingMic, DeviceTypeName equals GetDeviceTypeName for that ID, and CP2DeviceType and CP2DeviceID read from the first LocationID node.